Encrypting or decrypting a file through AccoutManager gives no sign when it fails. A missing input file or an input that is not valid ciphertext is silently ignored, and the files it had opened may stay locked. Callers should get the exception, and no file should be left open after a failure.

Today EncryptFile and DecryptFile wrap their work in a catch with an empty body, so any exception vanishes. The FileStream and CryptoStream objects are plain locals with no disposal. If something throws part-way, the output file is already created with FileMode.Create and its handle stays open until the finalizer runs. I make each stream a using declaration so it closes on every path, and I change the catch to rethrow. I keep the try/catch shape rather than dropping it so the structure stays as it is.

The existing round-trip test should also pin down the failure behaviour. Encrypting a missing input should throw FileNotFoundException. Decrypting the plain file, which is not ciphertext, should throw some CryptographicException, probably from padding, so I use ThrowsAny. In both cases the output file, crypt2 or back2, is created before the failure. Opening each one afterwards with FileShare.None proves no handle was left behind.